The zapper in the test scene goes dark for good after the player restarts a level, but in the game its animation turns the line back on once the warning is over. The test harness should show that recovery, and a test should prove it, so restart handling around zappers is covered.

Today the zapper test scene gives the zapper an Animation with a looping "Zapper" clip that is never played. Nothing in the harness models what the real clip does, which is hold the line on while it plays. A restart turns the line off, and nothing turns it back on. The existing test checks warn, turn-on and zap, but it stops before any restart, so the gap goes unnoticed. I'll have the scene start the clip, and give LegacyEvents a way to run an action every frame while a clip plays on the enabled Animation. AddZapper can then keep zapperLine enabled through that clip. Gating on target.enabled matters: ZapperOverride switches the Animation along with the line, so the hold should only take effect once the zapper has finished its warning and re-enabled the animation. A one-off event at a clip time would not fit here, because a curve holds its value on every frame.

The test then clicks Ingame_Restart and runs the loop for 3 seconds. It asserts that the LineRenderer is enabled again, and NoErrors still has to pass afterwards. I'm renaming the test to cover the restart. It is worth checking that restart really does disable the Animation and not only the line, or the hold could re-enable the line before the warning ends.